In DialogueHotkeys, the variable that holds the option index a pressed digit maps to is called `declared`. That name suggests the option's declared number rather than the index that matched, which misleads anyone reading the duplicate-number check. Rename it so the lookup reads clearly, with no change in behaviour.

The loop walks every option, compares NumberFor(options[i], i) with the pressed digit, and keeps the index of the first hit. On a second hit it returns -1, because a duplicated printed number is not a key. It scans to the end on purpose, so a later duplicate is still caught. The local holding that index is named `declared`. Yet it never holds a declared number. It holds an option index, or -1 when nothing has matched yet. The comments already speak of options that "declare" a number, so the name blurs the two ideas.

I'm renaming it to `match` at each use: the initial -1, the `match >= 0` ambiguity check, the assignment, and the final return. The comparisons and control flow stay as they are, so any existing tests should pass unchanged. A useful test still pins down three cases: a unique digit returns its index, a duplicated number returns -1, and no hit returns -1.